The storey height check stops evaluating rooms after the first room fails. The remaining rooms' height issues never reach the issue collection, so the report comes out incomplete. The intent, stated in the existing comment, is that every room is checked and every issue is recorded. The overall match result should stay the same: it should be false if any room fails.

In the loop, `isMatch = isMatch && !CheckUtils.CheckSpacesLimitHeight(...)` short-circuits. Once `isMatch` turns false, the `&&` never calls `CheckSpacesLimitHeight` for later rooms. That call is what fills `storeyIssueDic` through its ref parameter, so issues from every room after the first failure are silently dropped. The comment directly above the assignment inside the loop already promises the opposite, so the code just doesn't match its stated intent.

The smallest fix is to put the call first, `!CheckSpacesLimitHeight(...) && isMatch`, so it always runs and the accumulated flag is only consulted afterwards. A non-short-circuit `&` or a separate local variable would work equally well. Reordering keeps it one line and leaves the result unchanged. A test should give a storey with two or more rooms where the first fails. It should assert that issues for later failing rooms appear in `storeyIssueDic` and that the final match is false.